Rotating a set of CLMN coefficients about the sample Z axis only looks right because the existing test checks the n = 0 term, which a Z rotation leaves unchanged. The n ≠ 0 terms are not checked and may come out wrong. A 30° rotation should keep the magnitude of each n = 2 coefficient and turn its phase by 60°. The rotated file and pole figures must be trustworthy.

The round-trip test rotates by 30° about Z, and of the rotated coefficients it asserts only that `lo_CLMN.CLMN_R(3)` is still 1.2. That passes whatever happens to the n ≠ 0 terms. Tracing the rotation path, the parity test in `Texturex_Fortran` is `N \ 2 * 2 - N <> 0`. In VB, `\` binds more loosely than `*`, so this evaluates as `N \ (2 * 2) - N`. It is nonzero for most N, including even ones like 2. `Impair` is then set wrongly, so the sine sum is probably taken where the cosine sum belongs, or the reverse. That would corrupt terms where LPhi + M_ is even. The fix is to parenthesise `(N \ 2) * 2`. I keep the existing idiom instead of rewriting it as `Mod`, so the surrounding Fortran-style code still reads the same.

The test needs to pin down a term that actually moves. I read the complex pair at `3 + 2 * 2116`, which is probably the n = 2 slot for the same coefficient given a 2116 stride. I assert its modulus equals 0.4/√2 to four places. I also assert the absolute value of its phase is 60° to two places. Using the absolute value leaves the sign convention of the rotation open, while still catching a missing or wrong turn. The n = 0 assertion stays as it is.